Two string helpers mishandle edge cases. IsDateTime accepts inputs that only contain a date, such as "on 2012-08-31" or a bare digit run like "123452012", when it should accept only a whole date. The half-width/full-width converters (ConvertDbcToSbc, ConvertSbcToDbc) should leave spaces, line breaks and non-ASCII characters alone. Callers rely on both helpers when validating and normalising user input.

The current tests only check well-formed dates and invalid month or day values, so nothing ensures that IsDateTime rejects a string where a date sits inside extra text, or a plain number. The check probably matches a fragment of the input, or it parses too loosely. I'll make it accept only a full valid date, keeping real calendar rules so that 2012-02-29 still passes and 2011-02-29 and 2012-13-01 still fail. Tests will add "on 2012-08-31" and "123452012" as false cases.

For width conversion, the expectations I'm pinning are that "a b\r\né" becomes "ａ ｂ\r\né" and "ａ ｂ￥" becomes "a b￥". So the ASCII space, CR, LF, é and ￥ all stay as they are, while the letters change width. The converters need a narrower character range check, and the existing cases "ab1"→"ａｂ１" and "ａｂ１中"→"ab1中" must still hold.